When a passport web login in the common dialog is refused for a wrong or missing captcha, the user gets a fresh captcha but no visible error line explaining why. The captcha error text should stay visible in the dialog's tip panel after the refresh.

In both places where the login result says a captcha is needed, the code closes dlgOkCancel, calls ShowErrorMsg with ND.GET_STR(10322u), and only then calls ReflashCheckCodeImg. The first place also treats an empty or blank ResultMsg this way, alongside "11010". The error line probably does not survive. ReflashCheckCodeImg likely resets the check-code panel, and that may clear or hide the tip text that ShowErrorMsg just set. I still need to confirm exactly what it touches. The simplest fix is to refresh the captcha first and show the message last, in both branches, so nothing written afterwards can overwrite it. Clearing inside ReflashCheckCodeImg is probably wanted when the dialog first opens, so I leave that method alone.

The auth-token test should type a wrong captcha on purpose. It should then expect rtfTipPanel/txtErrorMsg to read "请输入验证码", which is probably the 10322 text. It should also check that a wrong password still shows "登录失败：账号或密码错误", and that the right password with the new captcha still gets the token.